Code that shows districts on the map has no way to learn that a district's level has changed. It would have to poll every district to notice. Districts should announce non-silent level changes, the way other map entities announce their own state changes, so views can update promptly.

Today the district's level-changing path only calls Refresh(false) when it is not silent, and nothing outside the district hears about it. The neighbouring map entities are gaining plain notifications in the same style: Fortress raises OccupantChange, City raises its siege event, and MapBoost raises StatusChanged. Following that pattern, I give District a parameterless EventHandler that is raised with EventArgs.Empty after a null check. That needs using System. I fire it inside the existing !silent branch, right after Refresh(false), so listeners read refreshed simulation values.

Unlike those property setters, this path does not compare old and new values. The event therefore fires on every non-silent call, even one that leaves the level unchanged. Silent calls, probably used during loading or batched updates, raise nothing, so whoever uses them must resync views itself.

A test should pin down four things:
- A subscriber is invoked once per non-silent change.
- A subscriber is not invoked for a silent one.
- Values are already refreshed when the handler runs.
- Having no subscriber does not throw.